Processing many ID images steadily grows native memory because each cleanup step (denoise, two sharpen passes, crop) creates a new image and the previous one is never released. Each intermediate image should be freed once the next step has replaced it, so that batch runs stay bounded in memory.

Right now the pipeline reassigns `rotated` at each step: `Denoise` with strength 45, `Sharpen` twice, then `CropToContent`. The comment even notes that each step returns a new Mat and the old one is not disposed. Mat wraps native memory, so the garbage collector does not feel that pressure. Full-resolution intermediates can pile up across a batch until finalizers eventually run. I keep the step-by-step shape. Before each call I hold the current Mat in a `previous` variable, call the step, then dispose `previous`. I also fix the comment. A single `using` block would not fit, because the variable is reassigned four times.

The risky edge is a step that hands back its input, or a view onto it. For example, `CropToContent` might return the same instance when nothing needs cropping, or an ROI into the source. I need to check each helper. Disposing a returned ROI's parent is probably fine, since OpenCV's data refcount keeps the shared data alive, but returning the same instance would break.

A test should run the pipeline over a batch and check two things. The output images must be byte-identical to before, and process memory must stay flat rather than climbing.